During a signboard (Kanban) rush, the shop's use button is greyed out, so a second signboard cannot be spent until the running rush ends. Players should be able to use another signboard mid-rush and have it restart the 15-second rush, not be blocked.

Right now ShopUI keeps a kanbanEffect flag. It registers handlers on observerEvent.KanbanEffectStart and KanbanEffectEnd to set and clear that flag, and unregisters them in Release. UpdateItems makes the use button interactable only when itemData.Kanban is above zero and no rush is running, and UseKanban returns early while the flag is set. The doc comment says the intent was to avoid wasting a signboard on a running rush. What is wanted now is the opposite: a second signboard should be spent and should refresh the rush.

I want to drop the flag altogether rather than special-case it. Once the shop no longer tracks the rush, the observer registrations, the Release override and the System using have no purpose. The interactable check then depends only on the count. Restarting the timer on a second KanbanEffectStart probably happens in TimeSystem and BGCanvasSystem, and that still needs a look so that the 15 seconds start over and no second overlapping rush is stacked.

The test should start with two signboards and use one. After 10 seconds it should confirm the button is enabled, use the second, and check that the count is zero. At 13 seconds later KanbanEffectUI must still be active. After another 3.5 seconds, which covers 15 seconds from the second use plus the 1-second fade, it must be gone.